Saved progress loses non-ASCII text. A mechanics value like a player name "Zoë" does not come back intact after saving and restarting; the accented letter is damaged. Any Unicode text stored through the persister should round-trip exactly. Save files must also stay plain ASCII, because the surrounding code decodes them as ASCII.

Right now StartSerialization builds an XmlTextWriter over a MemoryStream with Encoding.ASCII. EndSerialization gets the stream back through BaseStream and decodes the bytes as ASCII. Characters outside ASCII are pushed straight through the ASCII encoder, so they are probably replaced rather than escaped. The unpersister then re-encodes the string to ASCII bytes before reading, which can only keep that loss. I'll switch to XmlWriter.Create with an XmlWriterSettings whose Encoding is ASCII. That writer emits characters the encoding can't represent as character references, so the output stays ASCII and the data survives. I'll set NewLineHandling to None so newlines in values are not rewritten. Indentation is off by default. The old code also set Namespaces = false, and that setting has no counterpart here; whether anything writes namespaced names still needs a look. XmlWriter has no BaseStream, so I'll keep the MemoryStream in a field and read it in EndSerialization after Close.

On the reading side, Unpersister.StartDeserialization should read the string directly through a StringReader instead of round-tripping it through ASCII bytes. The XmlTextReader will turn the character references back into the original characters. For the test, I'll extend the progress round-trip test: store "Zoë" as mechanics data, save, restart, and assert it reads back unchanged next to the existing "xp" and "scenario" checks.